Enrolment writes a HubId into the hub's enrolment file, copied from the terminal id the cloud returns. That value has no clear use in the file and makes its contents look like the hub's identity when it is not. The enrolment file should hold only what the hub needs to reach the Cloud: tenant, branch, hub key, cloud URL, terminal key and workspace branch. Files already enrolled with the extra field must keep loading after the update.

Today the enrolment step deserialises an EnrollmentResponse carrying TerminalId, TenantId, BranchId and HubKey. It builds a HubEnrollment from those values, the trimmed cloud URL, a locally generated Security.Token() and the branch id as WorkspaceBranchId. It also passes result.TerminalId as the optional HubId parameter, then overwrites the file at the output path with the indented JSON. Storing the terminal id under the name HubId is misleading. The terminal's identity probably belongs in the hub's own state (HubState has a TerminalId), not in the enrolment file.

I'll drop the HubId parameter from the HubEnrollment record entirely and stop passing the terminal id when building it. Leaving the parameter nullable and just not filling it would still write a "HubId": null into every file and invite someone to use it again. EnrollmentResponse keeps TerminalId because that is what the server sends, and removing it changes nothing about the wire shape. Whether anything still reads HubEnrollment.HubId needs a look across the project: loaders, the hub startup, and tests that construct the record positionally with seven arguments. All of those have to be adjusted or will fail to compile.

Existing enrolment files that contain a HubId property should still deserialise. System.Text.Json ignores unknown members unless configured otherwise, but I should confirm no reader uses strict handling. A test should pin two things. First, a freshly enrolled file serialises without a HubId field and with WorkspaceBranchId equal to BranchId. Second, an older file that still carries HubId loads into HubEnrollment without error.